Today every caller of a stat decides, on each report, whether the value is added to the stored one or only kept when it is higher. Nothing stops two trackers from treating the same stat differently. That would corrupt progress, for example a trip count being overwritten instead of summed. Whether a stat counts up or keeps its best should be a fixed property of the stat itself. Callers should only say whether the new progress is announced and whether it is stored by the service right away.

Right now `Stat.SetValue(value, onlyIfHigher, accumulate)` passes both flags straight to `AchievementManager.SetStatValue`. That method computes `current + value` or `value`, drops the result only when `onlyIfHigher` is set and it is below the current value, then writes it and invokes `onStatChanged` with `true`. The semantics live at every call site, so a stat has no meaning of its own. I'm moving that choice onto the asset as a serialized `accumulate` field. A counting stat adds the reported value. Any other stat keeps the highest value. That frees the two optional parameters of `SetValue` to become `showStatToast` and `doCloudUpdate`, which the manager receives through `ReportStatValue`.

One edge case changes: a non-counting stat now ignores a report that merely equals the stored value, so no redundant change event fires. The event's bool changes meaning too. It now says whether the change is only local and not yet stored, so its documentation must change, and listeners probably need a look. Every existing `SetValue` caller passes positional booleans that would silently take the new meanings. I have to go through them and set `accumulate` on each stat asset. The code that forces stats to their goal values should not go through keep-the-best reporting, so it gets its own manager call. On destroy, stats are flushed through the service rather than by calling `PlayerPrefs.Save` directly. The test should build stats with and without accumulation and check two things. Counting stats sum across reports, and the others keep their best. The achievement then unlocks once every goal is met.